Several meta-game tests only check the surface result, so they can pass while something breaks underneath. The upgrade test only checks that the saved upgrade level and decoration bonus survive a restart, not that the next game in that shop uses them. The gift-code test only checks that closing the code panel clears its flag, not that an accepted code pays out. The first shop's tutorial has no test at all. Some tests also never check that the run logged no engine exceptions. These tests should check what the player actually gets, and should fail whenever game code throws.

Several tests here end without checking `EngineHost.exceptions`: the not-enough-coins purchase, the daily sign-in, the wheel test and the gift-code test. An exception thrown inside a handler, a coroutine or a frame callback goes into that list and does not fail the test on its own. So each of these can pass while game code throws behind it. I'm adding `Assert.Empty(EngineHost.exceptions)` at the end of each. This fits other work in the same area. `GameBoot.boot` will now destroy the former root before resetting the engine, and `LobbyScene.teardown` stops doing that. The point is that a previous game's managers should not leave static-event handlers that throw in the next test. Once that is fixed, an empty exception list is a reasonable thing to require.

The shop-upgrade test restarts and then asserts the stored level of "0_15" and `getDecoratePlus(2)`. That only shows the save round-trips. It does not show that the upgrade changes play. I'd rather start the shop's next game through `LevelScene.play(0, 0, Shop1Scene.build)` and read the modifiers `GameManager` actually applies: `upperLimitTip` and `upperPatience` at 0.05f, and `upperWaitTime` at 0f. Keeping the old stored-value asserts would duplicate what the earlier part of the test covers. The played-game values are the real outcome. I need to double-check that these three numbers match what the bought upgrade is supposed to grant before I commit to them.

The gift-code test currently finishes by calling `setting.closeCDKey()` and asserting that `SettingControl.isUseCDKey` is false. That only tests the close button. The interesting path is the platform reporting back. So I'll have the test platform call `onPurchaseItemComplete("0,iap_cdkey")` instead. Then I assert that golds go up by 1000, gems go up by 5, and the flag clears as part of that same completion. Before the callback, the test already shows that the balances are unchanged, so the two checks together pin down that the reward arrives only on completion.

The first shop's tutorial, `GuideShop1`, has no coverage. The lobby guide hands off at guide index 5, so the test sets `guideIndex` to 5, turns on `FrameworkInit.instance.isShowGuide`, reloads the guide save, and plays level 0. The level's builder wraps `Shop1Scene.build` and adds the overlay. I'm putting the overlay together in a small helper that mirrors how `LobbyScene` now builds the lobby guide. The object is created inactive, and its `Image`, text, talk back, finger and animator are wired up. The bread plate, `group_hanbaoR[0]`, becomes `trans_mianbao`. Only after all that is the object activated. That way the component's startup code sees its fields already set, rather than wiring them after it has already run.

The flow I want pinned down goes like this. At step 5 the guide is active and shows a clear overlay. It then moves to 6 once the first guest is standing. I give that up to 30 seconds of engine time, because guest arrival depends on timing. At step 6 the guest's order, `trans_guest1`, is reparented under the guide. Two calls to `clickBack` move it on to 7, since the whole dialogue line shows first. At step 7 the bread plate is lifted under the guide and `i_talkBack` is showing.

Among the edge cases, the short `LobbyScene.wait(0.1f)` after each step change probably matters, because the reparenting may happen a frame or so later. Each new or tightened test other than the shop-upgrade test ends by requiring an empty exception list, so a throw during the guide's steps counts as a failure too.